Several boolean assignments in the view-model code wrap an expression that is already boolean in a redundant ternary that yields true or false. That adds noise and draws analyzer warnings. The boolean result should be assigned directly, with behaviour left exactly as it is today.

In the temp-file scan loop, isTempFile is set by checking whether the file name without extension contains "_TempFile_", then passing that result through a ternary that maps true to true and false to false. Contains already returns a bool, so the ternary adds nothing. The same pattern shows up in the isLearner assignments that compare UserTypeInJSON against "LEARNER", "IND_LEARNER" and "IND_USER", so I am cleaning those up at the same time. I keep the extra parentheses around the OR chain there, since they are harmless.

I could also hoist the repeated Path.GetFileNameWithoutExtension calls or the repeated prefix concatenation in the following condition. I am leaving those alone to keep this a pure no-behaviour-change cleanup. There are no edge cases, because the value assigned is identical in every case. Existing tests around take-number calculation and learner detection should pass unchanged. It is probably worth a quick search for other "? true : false" spots in the project.